The wall list crashes when an employee has an empty first or last name, because building the initials fails on an empty string. Recycled rows can also keep showing the previous person's photo when the new row has none. Both bugs should be fixed.

Right now the adapter builds the initials by taking the first character of FirstName and LastName with Substring(0, 1). That throws on an empty string, and it probably throws on null as well. One bad record is enough to break binding. I want each name to add its initial only when it is non-empty, so I'll check it with string.IsNullOrEmpty before taking the substring. An employee with no names at all then gets blank initials rather than a crash.

The second problem is recycling. When ReactByImgPath is empty, the code shows the initials but never touches EmployeeImageView, so a reused holder keeps its old photo. A Picasso load for the previous row may also still be running and would land afterwards. So in that branch I cancel any pending Picasso request on the view first, then set its drawable to null. Clearing without cancelling wouldn't be enough, because the pending load could fill the view again. Tests should cover names that are empty or null on either side, and a holder that is rebound from a row with a photo to a row without one.